Saving a book's comment or bookmark leaves the shared library recordset narrowed to that one book. Anything that reads the recordset afterwards, such as the library's list or a count of all books, then sees a single book instead of the whole library. After either save, the recordset should be filtered exactly as it was before the save.

SetMyComment and SetMyBookmark both set rsDorberexLibrary.Filter to "BookID=" plus the id. If RecordCount is zero they jump to ErrHandler. Otherwise they write the field, call UpdateBatch with adAffectCurrent and return True. Nothing ever undoes the filter. The summary of SetMyComment even says the recordset "then shows that book", so the narrowing is a side effect that leaks to every later reader of this global recordset. A test that saves a comment and then reads RecordCount gets 1 instead of the number of books in the library.

I could set the filter to adFilterNone at the end, but that would be wrong when the caller already had its own filter. The reading window, for example, keeps the recordset narrowed to its book, and other code probably relies on that. So I capture the current Filter before narrowing and assign it back after UpdateBatch. I hold it in an Object, because the ADO filter can be a string, an array of bookmarks or a FilterGroupEnum value. The failure path still needs a look: when no record matches, the jump to ErrHandler happens before the restore, and I should check what the handler does with the filter. The create form, which counts the whole library, probably should clear the filter itself, since the reading window leaves the recordset narrowed. A test should save a comment and then assert that RecordCount equals the full number of books in its fixture.